The help link management form has three problems with deleting references and with its initial state. First, choosing Delete from the context menu on the state link references grid removes the selected HelpLinkRef rather than the state reference the user right-clicked. Second, when several links or a group row are selected, the references grid is emptied, so those references cannot be deleted together. Third, opening the form with a data handler key that matches no entry leaves the handler combo box with nothing selected instead of "All". The menu and selection should behave as users expect.

The one Delete menu item, toolStripMenuItemDeleteHelpLinkRef, sits on contextMenuStripHelpLinkRefs, and its click handler always calls DeleteSelectedHelpLinkRefs. The test opens that menu on extendedGridHelpStateLinkRefs, so the menu is probably shared by both grids. When it is, a delete from the state grid wipes out the parent link reference. I will branch on contextMenuStripHelpLinkRefs.SourceControl: if it is extendedGridHelpStateLinkRefs, call DeleteSelectedHelpStateLinkRefs; otherwise keep the current behaviour. This keeps one menu instead of adding a second one just for the state grid. I still need to confirm that DeleteSelectedHelpStateLinkRefs exists and acts on that grid's selection.

In the selection handler's else branch, which covers a multi-selection or a group row, the code clears both the property grid and extendedGridHelpLinkRefs.DataSource. Clearing the data source is what hides Delete for references. I will clear only propertyGridHelpLinkRef.SelectedObject and keep the refs grid bound, so Delete works across the whole selection. I also need to check that whatever the grid was last bound to still fits this selection.

For the combo box, a non-empty initialHelpDataHandlerKey is applied by setting Text, and a key with no match leaves SelectedIndex at -1. After the key is applied I will fall back to index 0 when SelectedIndex is below 0, and I will update the comment to match.

The test should build a link with one reference that has one state reference. It then right-clicks the state grid and performs the menu click. It should assert that HelpStateLinkRefs is empty and that info.HelpLinkRefs still contains the reference.